When the unit banner builds its equipment slot list, the weapon and vehicle entries convert the item kind into the slot type with explicit integer casts that appear redundant. That adds noise and can raise redundant-cast warnings. We want these conversions tidied with no change to the slot types or their order.

In `UnitBanner`, the slot list is filled in loops over `LinkUnit.Data.weapons` and `LinkUnit.Data.vehicles`. Each creates an `EquipSlot`, sets `kind` to 1 or 2, and copies the item's category into `slot.type`, currently through `(int)` casts on `weapons[i].kind` and `vehicles[i].kindType`. My reading is that these fields probably already have a type that assigns directly to `slot.type`, so the casts do nothing. I still need to confirm the declared types, because if either field is an enum, dropping the cast will not compile.

I am only removing the casts. I am not changing the types of `slot.type` or the item fields, because that would touch every other reader and writer of them. The armor loop that follows is outside this cleanup. The weapon and vehicle values stored in the slots stay the same, so a check should confirm that `listSlot` holds the same `kind` and `type` pairs, in the same order, for a unit with several weapons and vehicles.